When DrawLine is called with different colours, which often means alternating colours every frame, it creates a new texture on each colour change. That steadily piles up texture allocations during GUI drawing. Line drawing should reuse one texture and only update its colour when the colour changes.

DrawLine caches a single 1x1 texture in _coloredLineTexture along with the colour it holds in _coloredLineColor. Whenever the requested colour differs from the cached one, the code builds a brand new Texture2D before it sets the pixel, wrap mode and calls Apply. The old texture is just dropped, not destroyed. Code that draws lines in two colours by turns therefore allocates a texture on nearly every call. The comment above the block even describes this behaviour.

I'll keep the cache check as it is but only create the Texture2D when the field is null. A change of colour then reuses the existing texture: SetPixel followed by Apply recolours it in place. Wrap mode and Apply still run on every recolour, which is harmless. I'll also update the comment to match. A test should check that consecutive calls with different colours keep the same texture instance and that its pixel takes the newest colour.